The UI is being reorganised into separate components, and the main window code needs to keep compiling and behaving as before. Auto-selecting a connected mouse or receiver must still work, and the MahApps dialogs import, which is no longer needed, should go.

When the device list changes, the main window checks whether a device is an HIDMouse or an HIDReceiver. If so, it uses Dispatcher.Invoke with a new Action delegate to set DeviceComponent.SelectedDevice. Inside namespace OnboardMemoryManager, the bare name Action is looked up in the enclosing namespaces before the System using. The component work probably brings in a type called Action, likely for button assignments, which then shadows the delegate. The same kind of clash shows up elsewhere: ProfileDirectory becomes Controllers.ProfileDirectory and Resources becomes Properties.Resources. I could add a using alias or rename the new type, but writing System.Action at the two call sites is the smallest fix and cannot be misread.

The MahApps.Metro.Controls.Dialogs using has no remaining use here or in the settings page and device model, so I am removing it from all three. MahApps.Metro.Controls stays. I still need to check other files for a bare Action. The check to pin down is that the project builds and that a mouse or receiver is still selected automatically on connect.